The slip selection screen looks up each employee's slip file under a lowercase "sl" name. Other parts of the program probably write and read that file with an uppercase "SL". On storage where file names are case-sensitive, the slips chosen here can then fail to load or print. All places that build this name should produce exactly the same spelling.

In frm_01Keuze the slip file path goes into DS(n, 1) as Pad & WgNr & "\" & WgNr & "sl" & EmpNr & ".dat". This happens in two places: the loop that collects the checked rows from lvw_Slips, and the branch that fills SK and DS by slipNummer. The print buttons read DS(n, 1), so whatever spelling lands there is the file they open. On Windows the case of "sl" makes no difference. On a case-sensitive share or file system it points at a file that probably does not exist under that name.

I'll write "SL" in both places and keep ".dat" as it is. I'm not going to build the name in a shared helper for now; that would touch more call sites. frm_01PrintKostPrijs builds the same name separately, so it needs the same spelling. Existing data files that are spelled in lowercase would still be missed on case-sensitive storage, and that needs a look. A test should check that both DS paths and the name used by the print form are exactly equal for the same WgNr and EmpNr.